The long-play timer goes wrong when a multiplayer session that began before midnight is continued after midnight. The saved start stamp keeps only the time of day, so it reads back as today. The elapsed play time then comes out negative or a day short, and it should stay correct across the date change.

On a fresh start, not continuing, I set startTime to DateTime.Now and store it in PlayerPrefs under "LongPlayStartTime" with ToLongTimeString. On continue, I read it back and write the same stamp again. That string has no date, so parsing it gives today's date at that clock time. Take a session started at 23:50 and resumed at 00:10. GetPlayTimeElapsed then measures from 23:50 of the new day and goes negative. ToLongTimeString also depends on the current culture, which makes parsing fragile.

I'll store the stamp with the round-trip "o" format on both writes. It keeps the full date and time in a culture-independent form. The parse on the continue path still needs a look to confirm it accepts that format. Values already saved in the old time-only form probably still parse, as today's date, so they are no worse off than now. A test should start at 23:50, continue at 00:10 the next day, and expect about 20 minutes elapsed. It should also check that the stamp survives a second continue.